Reading rows with SQL NULL in numeric or date columns breaks. For example, an airport row stored with only its ICAO code and position, leaving altitude, runway length and flags NULL, cannot be loaded. The value should be 0 for numbers and DateTime.MinValue for dates. Text fields also come back wrong: stored text containing two consecutive single quotes is collapsed to one, which corrupts legitimate data. Commands run through the non-query helper are also never disposed. Reads should return what is stored, and sparse rows should load cleanly.

Today getIntField, getDoubleField and getDateTimeField only guard against a null reference. The SQLite reader does not return null for an SQL NULL column. It returns DBNull, whose ToString is an empty string, so int.Parse, double.Parse and DateTime.Parse throw on it. The fix is to treat DBNull like null. Numbers then default to 0 and dates to DateTime.MinValue, which matches the defaults the null branch already gives. Non-numeric text should still throw FormatException, since that points to a real data problem.

getStringField replaces "''" with "'" on every read. The doubling that escStr does exists only inside the SQL literal, and SQLite stores the single quote, so this read-side replace is wrong. It only harms text that really contains two quotes in a row. I am removing it rather than keeping it for old data. If some rows were ever stored doubled, that is probably better fixed in the data than by changing every read. Callers that relied on the collapse need a check. ExectueNonQuery creates a SQLiteCommand and never disposes it, so I am wrapping it in a using block. I am keeping the misspelled method name because subclasses probably call it.

The test should insert an airport row with only icao, latitude and longitude. Loading it through the handler should give the stored latitude, altitude and rwlength of 0, and civillian false. getDateTimeField is protected and probably has no public caller that reaches a NULL, so the test calls it through reflection on a "SELECT NULL" reader and expects DateTime.MinValue.